When an item's image is linked after inserting the item, the routine call gets the wrong value for the image id. It reads the id from the image row in the table set, not the image id that was just resolved for this insert. The item can end up pointing at a wrong or stale image. The item should reference the image that was actually inserted or chosen.

Right now the parameter block adds "inItemID" from theInsertedItemID and then "inImageID" from theTables.theImageRow.itemImageID. The comment says the routine call depends on that order, item first and image second. The problem is the source of the image value. Going by its name, theImageID is probably the image id resolved for this operation, for example the one returned when the image was inserted. The row field is probably not refreshed with that value, so it can still hold a default or a leftover id. The "update the imageID" step that follows then links the item to the wrong image. I still need to look at where theImageID is assigned to confirm it is set on every path before this point.

The fix is to pass theImageID and leave everything else alone. I keep the parameter name, all the per-database types and the item-then-image order, since the routine call relies on that order, and the Oracle branch after it is not touched. A test should insert an item with a new image and then check that the stored image id on the item equals the new image's id, not whatever the image row held before.